The sweep tool's 3D cursor preview no longer builds or shows correctly: `ComputeSolid` is called in a form that no longer matches, and the preview checks a drawing flag that the cursor does not set. The sweep solid preview should compile and draw again in the 3D view.

In this sweep cursor, the visualization solid comes from `this.sweepNode.ComputeSolid()` with no argument. The `ComputeSolid` signature has probably changed to take a parameter. Passing `null` keeps the current behaviour without inventing a context the cursor doesn't have, but I still need to check what `null` means to that method. The visualization method also returns early unless `drawFlags` has `CursorDrawingFlags.LabelCenter`. The constructor is being switched to set `DrawCursor3D`, so the check has to test that same flag. Otherwise the preview never draws, or it draws under a label flag that has nothing to do with it.

I'm using `DrawCursor3D` rather than another flag because the shared cursor helpers, such as the new bounds drawing, gate 3D geometry on it too. That keeps this cursor consistent with those helpers. A test should confirm that a sweep cursor built with default flags produces visualization geometry, and that clearing `DrawCursor3D` suppresses it.